Two GalvoNix items, Vivid Hues (#52) and Sword Mark Afterimage (#53), have no tests pinning down how they behave in combat. Vivid Hues should extend a poison when it is reapplied to an already-poisoned enemy and give the holder faster basic attacks for four seconds. Sword Mark Afterimage should amplify damage according to how many states the target has, starting only at two states. Both effects should go away when the item is discarded. Without tests, regressions in these item effects go unnoticed.

The test class already covers earlier items with the same pattern. A player is made with Game.Player, the item is equipped with Game.Equip by its string id, an Enemy is made, a status is applied through enemy.status.Apply with a CharacterStatus.ApplyInfo, and then damage from player.Attack or stats from player.stat.GetFinal are checked. The item is removed with Discard and the baseline is checked again. I follow that shape for both new items so they read like their neighbours.

For Vivid Hues, the trigger is a refresh, so I apply Poison twice. I then expect the poison's remainTime to be 5.5 and BasicAttackSpeed to be 1.25. I use StandInLoop.Run(4.1f) to step just past four seconds. Attack speed should then be back to 1.0 while the poison is still active, which separates the buff's length from the poison's length. Next I refresh once more and discard straight away. Attack speed should be 1.0 and HasBuff(player, "VividHues_Buff") false, so discarding must remove the buff. The exact numbers depend on the item's data, so I need to check them against its definition.

For Sword Mark Afterimage, the edge case is the two-state threshold. With only Burn, the damage should stay at the baseline of 10. Adding Poison gives two states, and damage should rise to 13. After Discard it should return to 10. One thing to watch: the Vivid Hues [Fact] is indented wrongly and should line up with the other methods.